The sales-book reference types repeat the same fields as the receipt reference types, so the two can drift apart and code cannot use one shape for both. Make the sales-book references the same reference as on a receipt, keeping their separate names for the receipt-book path.

Today SalesBookTypeReferenceInvoice declares its own ReferenceInvoiceIssueDateTime and ReferenceInvoiceIdentifier. SalesBookTypeReferenceSalesBook declares its own ReferenceSalesBookIssueDate and ReferenceSalesBookIdentifier. The receipt types InvoiceTypeReferenceInvoice and InvoiceTypeReferenceSalesBook probably carry the same fields. Any change to one copy has to be repeated by hand in the other, and nothing ties them together. I plan to make each sales-book class an empty subclass of its receipt counterpart. That keeps the class names and their own XmlType attribute, so the receipt-book path and its element type names still look the same. I prefer this to deleting the sales-book classes, which would force every caller to switch types.

Edge cases: XmlSerializer with a derived type puts the base fields first. I need to check that the base classes declare these fields in the same order and with the same names, and that the base has no extra members that would now be serialized. A test should serialize a sales-book reference and compare the XML to the old output.